The customize-reports window keeps running after it has decided to give up. If the transaction cannot start or the report list cannot be prepared, the window closes but the open logic still goes on. After a failed delete, insert or set-default, the window backs out but then keeps working on the list. An invalid row gets corrected by a posted event, then handled a second time straight away. A failed read of a stored template is ignored. Each failure should stop the current work cleanly so nothing runs against a closed or abandoned window.

In several places this window starts an exit and then carries on. During open, when `uf_begin_trans()` or `uf_prepare_report_list()` returns false, the code calls `PBSystemFunctions.Close(this)`. As in PowerScript, that call does not end the script. Execution falls through to the counting that follows and to the binding of the templates, all on a window that is already closing. The delete and add paths work the same way. After `gf_checksql` reports a failure they call `ue_back()`, then go on to pick a row or to call `setreportdefault` and `ScrollToRow` as though the database work had succeeded.

The fix in each spot is an early `return` straight after the exit call. I could wrap the remaining code of each method in else branches. That would nest deeply and would not match the style of the file, which already uses guard-style ifs. Returning right away keeps the success path flat and makes it clear that closing or backing out ends the event.

The delete failure path needs one more step. The two failure branches in the add/default path clear `ib_changed` before calling `ue_back()`. The delete branch does not. `ue_back` probably checks that flag and may prompt to save or take a different route. So I set `ib_changed` to false there as well, which makes all three failure exits behave alike. This is an inference and worth checking against `ue_back`.

The row-focus handler has the same fall-through. When `ll_row` is below 1 or above `RowCount()`, it posts `rowfocuschanged` with row 1. It then continues into the logic that scrolls to the current row or posts something else, using a row number it has just decided is invalid. A `return` lets the posted event do the correcting on its own. In the template routine, the result of `gf_checksql` after the embedded SELECT is thrown away. On a failed SELECT, `lblb_srd` holds nothing useful. An empty value would then let the code carry on into the part that writes the template, and the length check exists to stop that overwrite. Checking the result and returning on false avoids writing after a failed read. Other callers of these methods may rely on side effects that now no longer happen, and those still need a look.

Tests should pin down each exit. A failed begin-trans or failed list preparation must close the window and do nothing further. A failed delete must leave `ib_changed` false and must not change the row. A failed insert must not call `setreportdefault`. An out-of-range row must produce only the posted event. A failed template SELECT must write nothing.